On the screen for archived CITES registers, picking a register in the list does nothing, and the radio buttons that filter by movement type do nothing either. The detail grid stays empty. Users need to look at what an archived register holds. When a register is picked, the grid should show its movements, taken from the Annex A or Annex B register depending on which is chosen. It should honour the filter for loading only, unloading only, or both. Each row should show the date, species, identification, quantity, CITES document and exit cause that belong to that movement.

Right now the SelectionChanged handler on dgvRegistriArchiviati has an empty body. FiltroMovimenti_CheckedChanged is empty too. So nothing ever fills dgvDettaglioRegistro. The form already has radio buttons for the annex (rdbRegistroB versus A) and for the movement filter (rdbSoloCarico, rdbSoloScarico, and presumably an "all" option). None of them is connected to any query. I want a single loader that all three triggers call: selecting a register, changing the movement filter, and probably changing the annex.

The tables RegistroA and RegistroB keep the two sides of a movement in separate columns, for example DataRegistrazioneCarico and DataRegistrazioneScarico, and the same for species, common name, identification, quantity and CITES document. A row fills in one side only. I don't want two groups of half-empty columns in the grid, so I'll COALESCE each pair into one column. CausaUscitaScarico has no carico counterpart and goes in as it is. TipoMovimento stays visible, so the user can still tell which side a row comes from.

The table name can't be a parameter. I'll choose it from two fixed literals, driven by rdbRegistroB.Checked, and concatenate it. The register id and the type filter go in as parameters. The "all" case becomes an empty string, matched by `@Tipo = '' OR TipoMovimento = @Tipo`, so one statement covers all three filter states and I don't need to build the SQL differently for each. Rows are ordered by NumeroProgressivo, which is the order of the register.

I'll create the grid's columns lazily the first time the loader runs, and mark them NotSortable so the progressive order can't be shuffled. Rows are cleared before the selection check. That means if nothing is selected, which happens during initial binding or after a refresh, the grid ends up empty rather than stale. Dates go through the existing FormattaDataDatabase. Values that are DBNull come out as empty strings through ToString. At the end I clear the selection so no detail row looks chosen.

A RadioButton fires CheckedChanged twice when the choice moves: once on the button being unchecked and once on the one being checked. Reloading on both would query the database twice. So I'll reload only when the sender is Checked, the same way the annex buttons already behave. The annex buttons have their own handler, and I still need to check that it calls the new loader as well. Otherwise switching from A to B won't refresh the detail.

A test should open the form against a seeded database containing an archived register that has both Carico and Scarico rows in RegistroA and RegistroB. It should select the register and check which rows appear. Then it should switch the movement filter and the annex and check that the row count and the coalesced values follow. A Scarico row should show its Scarico date and species plus the exit cause. Clearing the selection of the archive list should leave the detail grid empty.